When the watched playlist folder is renamed away and then renamed back, the folder's contents get resynced, but changes made to files inside it afterwards are no longer picked up. Watching should fully resume once the folder returns under its expected name, so the playlist keeps tracking file edits.

In OnFolderRenamed, the _folderWatcher filter holds the watched folder's name. A rename whose e.Name matches the filter means a folder came back under that name. The else branch handles the folder being renamed away, and it turns off _fileWatcher.EnableRaisingEvents. The match branch only dispatches SyncFiles(_targetFolder). Nothing there switches the file watcher back on, so after a round trip the contents sync once and later file changes are missed.

My fix is to call SetupFileWatcher(e.FullPath) inside the same dispatcher lambda, before SyncFiles. I use that call rather than just setting EnableRaisingEvents back to true, because it probably rebuilds the watcher on the path that now exists. I still need to check that SetupFileWatcher disposes or replaces the old _fileWatcher, so events are not doubled. Running setup before the sync means edits that land during the sync are probably caught too. A test should rename the folder away, rename it back, then edit a file and check that the change is picked up.